Test charts come out wrong when Windows is set to a culture other than the one the program was written for. Under English (US) settings, decimal values in the test CSV files, such as speed, elevation, heart rate and watts, are misread, and the date taken from the file name either fails to parse or is read with day and month swapped. Because of that, a test can fail to load. The charts, and the trend built from the same files, should show the same values and dates whatever culture the machine uses. A file whose name carries an unreadable date should still be charted.

The `TestChart` reader takes the test's date from the file name. Fields 4, 5 and 6 are year, month and day, and they are reassembled as day/month/year with the time after them. That string goes to `DateTime.Parse`, which reads it with the current culture. Each numeric column in the CSV rows is read by first turning any decimal point into a comma and then calling `double.Parse`, again with the current culture. The `try` around each column turns a failure into 0.

All of this only works under a culture that puts the day first and uses a decimal comma. Under en-US a date like 25/03/2024 has no month 25, so `DateTime.Parse` throws. That call sits outside the per-field `try` blocks, so the throw probably stops the whole test from being read. A date like 05/03/2024 is worse because it parses silently as 3 May. The numbers go wrong too. After the swap, "3.5" becomes "3,5", and en-US reads the comma as a group separator, so the value comes out as 35 instead of failing. The bad values then reach the chart with no sign of error.

I want both the date and the numbers to be read independently of the culture. For the date I'll use `TryParseExact` with "d/M/yyyy H:m:s" and the invariant culture. The single-letter specifiers accept one or two digits, so zero-padded fields work. `TryParseExact` rather than `ParseExact` means an unparseable date leaves `startTestTime` at `DateTime.MinValue` and the test is still charted. That matches the wish that such files stay usable. For the numbers I'll turn the swap around: a comma becomes a point, and the result is parsed with `CultureInfo.InvariantCulture`. That way files written with either separator read the same on any machine. I could instead keep the comma and parse with an Italian culture, but that ties the reader to one culture. Normalising to the invariant form is simpler. The existing catch-to-zero behaviour stays as it is for every column.

One edge case is a value that carries a thousands separator as well as a decimal separator. After the swap it would contain two points, fail to parse and read as 0. I expect the machines don't write those. Another is that callers of `startTestTime` now have to live with `MinValue` where they used to get an exception. They probably only display or sort by it, but I should check that. While I'm in the constructor, I notice `TestChart(RunnerKernel, Paziente)` never stores `_paz`. The patient lookup inside the fallback `try` probably relies on `Paz`, so it always falls back. I'll assign it.

The same culture-dependent parsing appears in the other CSV reader, the one used for the trend. It needs exactly the same date and number handling, or the chart and the trend will disagree. The exercise list also builds a date from the file name for sorting. There `ParseExact` with the same format fits better, because its surrounding `catch` already supplies a fallback date. The example in that comment should be corrected to year-month-day order.

A test should switch `CultureInfo.CurrentCulture` to en-US and write a test dated on the 25th, so the day cannot pass for a month. It should check that the charted Speed and Elevation series equal the CSV columns. It should also check that the trend's maxima and its "25/03/2024" axis label match. Finally it should restore the culture afterwards. A file whose name has an unparseable date should still produce a chart.